Exception logs in the pre-order menu screen report the wrong page. Every logged error should name the page it came from, using the same shorter page names now used across the app (such as About and ForgottenPassword), so logs can be filtered and read reliably.

When this view model catches an exception, it builds a log entry whose Parameters read "Page Name: " followed by EnumPage.PreOrderDetailMenu. The string interpolation writes out the enum member's name. So errors from this screen are probably filed under the detail-menu page, and the name also follows the old naming style that is being dropped. Other view models are moving to shorter members in the same way: AboutPage becomes About, ForgottenPasswordPage becomes ForgottenPassword, and PreOrders_Page becomes PreOrder. Here I am switching to EnumPage.PreOrderMenu. I am using the enum member rather than a hard-coded string so that the compiler catches any stale name.

The using for MealPreOrder.Shared.Services probably no longer serves this file. I want to drop it, but first I need to check that nothing else in the file depends on that namespace, so that it still builds. Because the logged text is the member name, any report or query that matches the old page names needs a look. A test should force an exception in this screen and check that the Parameters read "Page Name: PreOrderMenu".